The app's interface needs translated text, but nothing currently looks strings up by key. Translators supply one file per language in the Language folder, named "VTS Community Localization - [Language].csv", with one key,"text" row per string plus a few metadata rows (display name, language codes, translator, completion percent). The app should show text in the language chosen as main language in the config and use English when none is set or the file is missing. A key with no translation falls back to English, then to the key itself. Callers also need the list of available languages with their metadata.

Right now this file holds only the AvailableLanguage data class: codes, localized and English names, translator, percent and file name, filled by its constructor. It imports CatJson, but the translation files are CSV, not JSON, so that import has no job here. Nothing turns a key into displayed text, and nothing builds the list of AvailableLanguage entries. I'll add a static-access MonoBehaviour, L, that loads on Awake and also loads lazily on first use. Code that asks for a string before the component wakes then still gets text instead of hitting a null dictionary.

Loading reads the main-language value from ConfigManager with English as the default, and treats blank as English too. It walks every translation file that IOHelper returns for the Language folder. The English name comes from the file name with the prefix stripped. Every file is parsed once. The English one is kept as the fallback table, the one matching the configured language case-insensitively becomes the active table, and each file adds an AvailableLanguage built from its metadata keys. If no file matches, I reset the current language to English and use the English table. If the folder doesn't exist at all, both tables stay empty and every lookup returns its key. That is ugly but keeps the UI readable.

For parsing I'm deliberately not pulling in a CSV library or reusing CatJson. Each row is a key, a comma, then one value that may be quoted. So I split at the first comma only, which keeps commas inside the text intact. I trim, remove the outer quotes when both are present, turn doubled quotes into single ones, and turn a literal backslash-n into a newline. Lines with no comma, or a comma at position 0, are skipped, which handles blank lines and keyless junk. A later duplicate key overwrites an earlier one. Language codes are split on commas and semicolons with empty entries dropped, so a quoted "en,en-US" works.

GetString checks the active table, then English, then returns the key. A null key returns an empty string. Without args the text comes back as is, so stray braces in untranslated text can't break anything. With args I call string.Format and catch FormatException, returning the raw text, because a translator's malformed placeholder shouldn't crash a screen. A debug flag logs every request. The remaining helpers are thin: yes/no keys, current language, a Japanese check, and a copy of the language list so callers can't change it. I also need name checks and localized-name lookups that compare English names case-insensitively.

I'm adding System.Globalization for the culture field. StringComparison and FormatException need System, which the file's opening lines probably already import; I still need to check. I also need to confirm that ConfigManager.C_MAIN_LANGUAGE, IOHelper.GetLanguageFolderPath and IOHelper.FindAllTranslationFiles exist with these signatures, that an L component is placed in the startup scene, and that CatJson isn't used elsewhere in this file now that the import goes.

Tests should cover parsing: a quoted value containing commas, doubled quotes, and backslash-n, plus skipped comma-less lines. They should check fallback order (active table, then English, then key), the switch to English when the configured file is missing, and matching a lowercase configured name. For formatting, args should fill placeholders and a bad placeholder should return the unformatted text. Finally, the language list should carry the metadata and fall back to the English name when language_name is absent.